The IIO support code no longer builds against the updated DortaTor.Csa hardware framework. The check-state and firmware-check sequences still look up virtual parameters directly on the board or device. They also use the old protocol handler interface, and they reach the trace logger through a short Logging name that no longer resolves as it did before. The same breakage runs through the related initialization, capture and controller code. I want these sequences to compile and run on the new framework and to behave exactly as they do today: same parameters read and written, same firmware messages, same logging.

Today the check-state sequence reads the "isinitialized" and "firmwarenonstandard" virtual parameters straight from tinyiiodBoard. The firmware check writes its result into "firmwarematch" through board.FindVirtualParameter. The framework update moves that lookup behind a Parameters member on devices. The sibling files in this update all switch to Parameters.FindVirtualParameter with the same names and arguments, so I do the same here rather than adding a local extension that hides the move. The out variable passed to TryLookupHandler for StandardHandlerId.FirmwareCheck also has to become DortaTor.Csa.Hardware.ProtocolHandler, because the lookup probably now hands back that type instead of IProtocolHandler.

The two TraceLogger calls, in the catch block and for devices without a resolvable CheckState, currently go through Logging.TraceLogger. That short name probably binds ambiguously or to the wrong namespace now, so I write it out in full as DortaTor.Csa.Logging.TraceLogger. A new using alias would also work, but it risks clashing again with whatever else is named Logging. None of this should change control flow. The branch on !firmwareMatch && !nonStandardFirmware, the empty foundVersion fallback when no capture chip reports a version, and the addition to devicesWithoutCheckState all stay as they are.

Other call sites need the same treatment: the init sequence setting "isinitialized", the capture setup setting "datacaptureavailable", the buffer-size lookup, the debug controller parameters, and the chip wizard code. Anything else still calling FindVirtualParameter on a device still needs a look. A test should pin down three things. First, the firmware check stores its transaction result in "firmwarematch" through the new lookup. Second, check state still reads both flags. Third, a device with no CheckState is logged and recorded, not dropped.